The gamepad type reported for detected controllers is inconsistent and too coarse. Apple gamepads come back as the generic type, so game code cannot tell them apart from an unknown pad. The other controller families (Xperia Play, PS3, OUYA, MOGA, NVIDIA SHIELD) use type names that do not line up with how the controller type list is being reorganised. Each known controller should report a type that clearly names its family, with Apple gamepads getting their own. Games pick button prompts and layouts from this type, so it needs to be right.

Each built-in mapping in GamepadMapping is built the same way. It has a display name string, an integer type taken by casting a Gamepad.GamepadType member to int, an axis dictionary keyed with AxisEnumComparer.instance, and a button dictionary. These are passed to the Map constructor, with the integer cast back to Gamepad.GamepadType at each call. So the type a controller reports comes entirely from which enum member each block names. Today the Apple gamepad block uses Generic. Because of that, nothing downstream can tell an Apple controller apart from the null mapping or an unrecognised pad.

The controller type enum is being reshaped alongside this file. The Xperia member becomes XPeriaPlay, the PlayStation one becomes PS3, and NativeOUYA becomes OUYA. MogaPro turns into a broader Moga, NvidiaShield becomes NVIDIA, and Apple is a new member. Once the enum changes, every block here that names an old member stops compiling. So this file has to follow. The smallest correct step is to change the member referenced in each type line and leave the names, axes and buttons alone. I could fold the int-then-cast round trip into a direct enum assignment. That looks redundant, and why it is written that way is unclear, but changing it would touch every block for no behavioural gain. I keep the existing pattern so the change stays a pure retyping.

Several groupings need care. Three PS3 mappings, ps3MacMapping, ps3PCMapping and ps3OuyaMapping, all use the same type. All three should move to PS3 together, so a DualShock reports the same type whatever the platform or driver. The macOS and Android MOGA Pro mappings likewise both move to Moga. The display names still say "MOGA Pro", which is fine: the name is for matching and display, while the type is now the family. The Xperia display name stays "Xperia Play" even though the enum member capitalises it differently. I should not "fix" the string to match, because device-name matching probably depends on it.

I also need to check the code above the shown sections. The null mapping's type and any Xbox mappings may reference members that are also renamed, and anything still pointing at a removed name will fail to build. Beyond this file, I need to search the project for the old member names, such as PlayStation, NativeOUYA, MogaPro and NvidiaShield. Switch statements or comparisons used for button glyphs probably exist and have to follow the same renames. A default branch may have been quietly catching Apple pads as Generic, and it may now need an explicit Apple case.

There is one subtle risk. The types go through int, so if anything persists or transmits the integer value of GamepadType, reordering or inserting members in the enum could shift those values. I should look at how the enum declares its values. If saved settings or serialized data store the number, explicit values may be needed to keep them stable.

A test should check that each built-in map carries the expected type: Xperia as XPeriaPlay, all three PS3 variants as PS3, OUYA as OUYA, both MOGA Pro variants as Moga, SHIELD as NVIDIA, and the Apple gamepad as Apple and no longer Generic. It should also confirm that the display names are unchanged, so that detection by device name keeps resolving to the same map.